The setting that lets the scanner's own push buttons choose the quick scan has no visible effect: pressing a button on the device does not change the quick scan selected in the ribbon. Also, the code that maps a button's hotkey value to a quick-scan preset assumes every hotkey slot has a preset. When a slot is empty, the lookup dereferences a missing preset and throws. When the setting is on, the selected quick scan should follow the scanner's buttons. A button with no preset behind it should do nothing rather than fail.

The window already runs a background loop that wakes every 10000 ms and checks the scan-in-progress flag. Nothing in that loop ever asks the scanner which push button is active. The method that does this, `DetermineADFQuickScanEvent`, exists, but the loop never calls it, so the "scan buttons control quick scan" setting changes nothing the user can see. I hook it into the same loop rather than add a timer or thread, because the loop already polls at a steady interval and lives for the life of the window.

The call has to go through `this.Invoke`, because the method walks `m_QuickSettingsButtons` and checks ribbon buttons, which belong to the UI thread. I read the setting on every pass, so switching it on or off takes effect within one cycle. It is evaluated before and independently of the scan-in-progress check. I wrap the invoke in a try/catch that ignores failures. During shutdown the form can be disposed while the loop is asleep, and `Invoke` would then throw. An uncaught exception on this thread must not end the polling or the process. The existing scan-in-progress branch also wraps its own work in a try block, so this matches that approach.

Inside the method, each hotkey branch (`QS_HOTKEY_SCAN_1` to `QS_HOTKEY_SCAN_4`) does `m_Settings.Find` on `QuickFunctionKeyVal` and then compares `tr_btn.TextLine1` with the found preset's `Name`. `Find` returns null when no preset carries that key. This can happen on any pass once polling runs constantly, whenever one of the four slots has no preset. Using `?.Name` in the comparison stops the NullReferenceException at that point. The lines inside the if still read `quickScanSettingsToBeSelected.Name`, and they assume `qSButtons.Find` returns a button. I should check whether a button whose `TextLine1` is itself null could still enter that block.

The button list the loop iterates must match what the ribbon shows. `AssembleTypeButtons` now clears `m_QuickScanButtons` or `m_QuickSettingsButtons` (depending on `groupType`) before filling it again. Without that, buttons from an earlier build would probably stay in the list and the selection could land on a stale control. The wizard's DPI and scan-size messages are also being put back the right way round. That is separate from this change, but the same tests exercise it.

Tests should pin down a few things:
- With the setting on and the scanner reporting a button, the preset mapped to that hotkey becomes the checked quick-settings button.
- A button whose slot has no preset leaves the selection unchanged and raises nothing.
- With the setting off, the selection never moves.
- Rebuilding the ribbon groups leaves exactly one list entry per visible button.